In the alarm rule reaction editor, "Удалить реакцию" (delete reaction) does not reliably remove the rows the user selected. Rows are matched by channel GUID, so a selected row with no channel is never deleted. When several rows share the placeholder channel, the first matching row goes instead of the selected one. The periodic camera-list sync also reads and changes the device tree, Source and Channels from a timer thread while the UI changes them too. Deleting should remove exactly the selected rows, and the sync should not race the UI.

The delete handler builds a list of channel GUIDs from SelectedItems and skips items with a null Channel. For each GUID it removes the first row in Source whose channel has that GUID. So a channel-less selected row can never be deleted. With several placeholder rows sharing one GUID, the handler removes whichever comes first in Source, which may not be the one the user picked. Matching by GUID made sense when a row was identified by its channel, but rows are separate objects. I'll copy SelectedItems to a list, because removing from Source can change the selection mid-enumeration, and then remove each selected row by reference. Removing a row that is already gone is harmless. The grid has to feed its selection into SelectedItems, so the view needs a SelectionChanged handler that copies the DataGrid's selected rows over.

The timer's Elapsed handler runs on a thread-pool thread. It already returns early when Application.Current is null. After that it enumerates DeviceCollection, snapshots Source through GetChannelsFromSource and then updates the collections. Those same collections are changed on the UI thread, so the two can collide. I'll keep the null check and then test Dispatcher.CheckAccess. When the handler is off the UI thread, it re-posts itself with BeginInvoke and returns. The snapshot is then taken at the tick on the dispatcher, and the comment describing it as taken on the timer thread needs rewording. BeginInvoke instead of Invoke keeps the timer thread from blocking during shutdown.

A test should add two rows on the same placeholder channel, select the second, call DeleteEventChannel and assert that exactly that row is gone and the other rows stay. The command itself needs WPF's CommandManager through the SelectedItem setter, so the test probably has to invoke the private method by reflection.